When the store finishes refreshing market item details, the in-app shop panel does not react. Prices and texts shown before the refresh completes can stay stale. The shop should update itself whenever the refresh finishes, so players see current market prices.

UIInApp hooks a set of StoreEvents when it registers, including purchase cancelled and restore transactions started and finished, and unhooks the same set when it unregisters. It has no hook for the market items refresh finishing. If the panel fills its labels before that refresh completes, it keeps whatever it read at that moment. I want the panel to listen for OnMarketItemsRefreshFinished too and re-read the item data, probably by reusing the code that already fills the buy buttons and titles. Polling on open would also work, but it misses a refresh that lands while the panel is already visible.

The subscription has to sit next to the others, and the unsubscription has to mirror it in the teardown. Otherwise a disabled or destroyed panel would still receive the callback and touch dead UI. A test should build the shop panel and check that the buy button shows the market price, for example "4.99" on the second gold pack. It should also check that the panel is left alone once it is torn down.